ConnectingResultNotifier's references to the settings type, written as Entity.Settings, now need the full namespace, because a new Entity namespace nested under Connects-side code makes the short name ambiguous or wrong. The wanted outcome is that these references keep pointing at the Midarel settings class, so the project still builds.

ConnectingResultNotifier lives in the Connects namespace. It keeps a private _settings field typed as Entity.Settings, and its constructor takes a parameter of that same type. That short name only works while Entity resolves unambiguously to Midarel.Entity. A new class, IndoorRequestChecker, is being added inside its own Namespace Entity block. That block probably sits under the project's root namespace, so the unqualified Entity can now be resolved against a different namespace than the one holding Settings.

I'm spelling out Midarel.Entity.Settings in full in both places. I'm not adding an Imports line or an alias, because IndoorSelectionChanger in the same namespace is getting the same full qualification, and the two files should stay consistent. Nothing else in this class touches Entity, so behaviour is unchanged. The real check is that the project compiles. Any other Connects class that still uses the short Entity prefix needs a look too.